On the vision image class, the pixel setters do nothing. Setting a single value along a line, setting a 1-D run of pixels along a line, and setting a 2-D array of pixels all fire the image-changed notification but leave the image unchanged. Writes should land on the image, in the same order that reading pixels along a line returns them, and writes that fall outside the image should be skipped. Separately, the arc ROI code still tests arc direction against the old per-type enums. The counter-clockwise arc profiles come out empty, so counter-clockwise arcs give no samples.

Today the `SetLinePixels` overload that takes one value and the one that takes a `PixelValue1D` only check that `Image` is not null and then call `OnImageChange`. The setter that takes a 2-D array does the same. Callers get a redraw but the pixels never change, so any write followed by a read gives back the old data. I want each of these to actually write through `CvInvoke.cvSet2D` on `Image.Ptr` before raising the change.

Both line overloads need the same walk along the line, so I'll put it in one private helper. It takes the line, a maximum count and a function from index to `Rgb32Value`. For the single-value overload I pass `int.MaxValue`, so only the line length limits the walk. For the 1-D case I pass `pixels.Rgb32.Length`. The walk has to match how `GetLinePixels` reads, or a read after a write would be shifted. It steps `L = (int)Main.GetDistance(Start, End)` times with `dX` and `dY` equal to the component difference divided by `L`, and samples `Start + d*i`. I could step with a proper line rasteriser instead, but that would visit different pixels from the ones the reader uses. Keeping the two symmetric matters more here.

There are some edges to handle. When the start and end are less than one pixel apart, `L` is 0 and the division gives infinity or NaN. That is harmless only because the loop then runs zero times, so I must keep the loop bound on `L`. Points off the image are skipped. The bounds check rounds with `Convert.ToInt32` while the write truncates with `(int)`. For coordinates that pass the rounded check, truncation stays in range, since a value in (-0.5, 0) truncates to 0. If the 1-D array is shorter than the line, the walk stops at the array's end. For the 2-D setter, I loop rows up to the smaller of `GetLength(0)` and `Image.Height`, and columns up to the smaller of `GetLength(1)` and `Image.Width`. An oversized array is clipped and an undersized one fills the top-left corner. I'm relying on `Rgb32Value` exposing a `Scalar` in the order `cvSet2D` expects for the image's channels, and that still needs a look.

In the arc ROI profile code, the direction checks compare against `Arc1Contour.enumRota.CW` and `ArcPass.ArcInfo.CW`. The geometry now reports direction through `Arc_Dir`, and `Main.GetCenter` sets `Arc_Dir.顺时针` or `Arc_Dir.逆时针`, so both checks should compare with `Arc_Dir.顺时针`. Probably other users of the old enums need the same update.

The counter-clockwise branches have a real bug. The loop starts at `a_start`, or at `a` for the arc-pass case, and steps by a negative increment. The guard, though, is `i <= start - angle + Circle * 360`. With `Circle` at 0 and a positive angle, the first test already fails, so nothing is sampled. When `Circle` is large enough that the first test passes, decreasing `i` never fails it, so the loop would not end on its own. The condition should be `i >= start - angle - Circle * 360`, mirroring the clockwise loop. Extra full turns then extend the sweep downward.

Tests should write a value along a line partly past the image edge. Reading back with `GetLinePixels` should give the value at the in-image positions, and the pixels beyond the edge should be left alone. A 1-D write should land index for index. A 2-D array larger than the image should be clipped without error. A counter-clockwise arc ROI should produce a non-empty profile.